The local variables in LightInfo's GetHashCode and ToString are named returnVal and temp. These names say nothing about what the variables hold, which makes the methods harder to read. Give them descriptive names without changing either method's behavior or output.

GetHashCode takes the hash of the first LightParam and XORs in the hash of each remaining entry. The running value lives in returnVal. Because XOR is order-insensitive, the result agrees with the order-insensitive Equals, and an empty list returns 0. ToString adds each param to a string followed by a newline, and that string lives in temp. Both names describe the variable's role or lifetime, not what it contains, so the methods read less clearly than they should. I'm renaming returnVal to hash and temp to text. The loops, the XOR, the early return for a non-empty list and the format string all stay exactly as they are.

I considered switching ToString to a StringBuilder or string.Join. That would change more than naming, so it belongs in its own piece of work. Both variables are method-local, so nothing else references them. There is no edge case to handle. A test needs only to confirm that hash values and ToString output stay the same, including the empty-list case returning 0 and the same hash for permuted lists.